When the helicopter UFO performs a second or later landing maneuver, it lifts off almost immediately instead of staying on the ground for the landing period. Each landing should hold for its own full landing period, so repeated landings look and behave consistently.

In the MANEUVER_LAND handling of UFOHelicopter, once the craft is close enough, landTimeout is set to Time.time plus lm.landingPeriod, but only when it still equals -1f. When Time.time passes landTimeout, the code asks GetNextManeuver() for the next maneuver and never puts landTimeout back to -1f. On any later landing, the guard therefore fails, the old timestamp is already in the past, and the craft departs on the first frame it gets close. The existing comment even describes this behaviour.

The smallest fix is to set landTimeout back to -1f at the moment of departure, just before fetching the next maneuver, and to update the comment so it matches. I prefer this to resetting it whenever a new land maneuver starts, because departure is the one place that is known to end a landing. Whether other maneuver types or interrupted landings also need a reset is probably worth a look. A test should run two landing maneuvers in a row and check that both wait the full landingPeriod.